Several local variables in the Dapper BWS provider carry names that do not say what they hold. There are abbreviations or non-English words like resGroep, sesses and sesId, leftovers like theNSResult for a list that covers both directions, and misleading names like selectNicQuery, count2, tables for seatings and columnPrefix for a table name. This makes the result-reading and comparable-result linking code harder to follow and review. The wanted outcome is that these names describe their contents in plain English, with no change to behaviour, queries or returned data.

In the result-reading method, the chain built from ExecuteQuery<ReceivedData> keeps the highest-ID row per section, round, table and board, then drops erased rows. It is stored as theNSResult, but nothing in it restricts to North-South; it is simply the latest result per slot, so I am calling it latestResults. In AddComparableResults the group loop variable resGroep is a mixed-language leftover and becomes resultGroup. GetCombiSections builds its query in selectNicQuery, which has nothing to do with its purpose: it selects distinct sections having a table above MinimumCombiTableNumber. I am renaming it combiSectionsQuery. The same kind of cleanup applies in sibling files of the communicator: sesses/sesId become sessions/sessionId, count2 becomes remainingTables, a seating list named tables becomes seatings, columnPrefix becomes tableName, and lambda parameters like un and auo get real names.

I am keeping these as pure renames rather than also reshaping the code, even where it invites it. For example, the Where in AddComparableResults re-checks Section and Board, which the grouping already guarantees. The tablesPerGroup read is unused, and the combi query is a string concatenation with an interpolated constant. Touching any of that would change what runs against the database or what the list contains, and would mix a behavioural review into a naming one. The comments describing the lazy chain and the single ToList stay valid under the new names, so they stay as they are.

Each rename is local to its method or lambda, so no public signature moves and callers are unaffected. What I have to check is that every use site in each method is updated and that no new name shadows an existing one. The risky spots are result inside the inner foreach next to the outer result list, and sectionNumber in the file where it now appears in more than one method. Compiling catches most of this. Existing tests around latest-result selection, erased rows, comparable-result grouping and combi-section detection should still pass unchanged, which is the real check that behaviour is preserved.